The minifilter output has two grid views, Filters_LT and Instances_LT. Both currently list every row of the minifilter table, so filter rows and instance rows are mixed together in each. Each view should show only its own kind of row, so the report reads correctly.

Both grid views are built from a Sql over MiniFilterTbl that adds fields but sets no Where clause. The table holds two kinds of rows, marked by FilterType as MiniFilter or Instance. So the Filters_LT view returns instance rows as well, and the Instances_LT view returns filter rows, and each shows columns that make no sense for half its rows. The existing comment even says that this happens. The fix is to add a Where condition on MiniFilterTbl.FilterTypeI to each Sql, comparing it with (int)MiniFilterTbl.FilterType.MiniFilter in the first view and with Instance in the second. I also update the comment. Filtering in the query is better than filtering the data on its way in, because the views are stored as SQL with parameters and are run later.

A test should write one MiniFilter row and one Instance row. It then invokes the private WriteViews method and looks up each stored view by its path. Finally it deserializes the saved select, runs it with its parameters bound, and asserts that exactly one row comes back per view. The cast to int probably matters, so that the stored parameter value matches the column.